When an angled attack is triggered and then followed by another action that has no angle data, the earlier reticle cleanup can run again later. It has already been used. Each reticle cleanup should run at most once, and a non-angled attack should leave no stale cleanup behind.

Right now, when an angled attack starts, m_AngleActionCleanup is invoked with false to tear down any earlier reticle. The field keeps its old delegate, though. The reassignment only happens inside the branch that needs an AttackAngleData and a backing entity. If either check fails, the old delegate stays set even though it has already run. The later handler then sees a non-null m_AngleActionCleanup, calls it with true, and takes that path instead of the else branch. That handler never clears the field either, so the same delegate can fire again and again.

The fix is to null the field right after each invocation, in both places. I'm keeping the null-conditional call in the start path and the explicit check in the later handler as they are. I'll update the comment, since it still says the delegate "stays as it was." A test should run an angled attack, then a non-angled one, then the follow-up handler, and confirm the else branch is taken and the cleanup runs only once.